The artifact-owner filter gives wrong answers. For a world it only checks the first artifact and ignores the rest. For a single artifact it fails whenever more than one player is selected, because every selected player must equal the owner. Selecting several owners should work, and worlds should be judged on all their artifacts.

Right now the world overload of applyFilter computes, for the first artifact, whether its owner differs from every selected player. It then returns !result straight away, so later artifacts are never looked at. The artifact overload returns false as soon as any selected player is not the owner. With two players selected that is always false, and with none selected it is true. The artifact version reads the selection as "owner equals all of these" when the intent is "owner is one of these".

I'll have the artifact check return true as soon as a selected player owns the artifact, and false otherwise. With nothing selected that gives false. The world check keeps the per-artifact result &= loop. It returns false only when that artifact is owned by none of the selected players, and otherwise moves on to the next artifact. It returns true after the loop, so a world with no artifacts still passes. The doc comments need updating to match.

The other filters seem to be getting their polarity corrected too. I'd check that this filter's sense of true agrees with how the callers treat it. Tests should cover:
- several owners selected;
- no owners selected;
- a world whose first artifact matches but a later one doesn't;
- a world with no artifacts.